The report header's title block is reached through a member called `Ptt`. The name is unclear, and anyone reading the report builders or the printer has to guess that it holds the page title and the three two-part heading lines with their bold flags. Please rename it to `PageTitle` everywhere it is used, both where the builders fill it and where the printer reads it. Rendered reports must come out exactly as they do today: the same titles, the same factor lists and range texts, the same bold handling. The point is only that this code is easier to read and maintain.

Today `BuildFactorLabels` sets `CurrentCount` to zero and then fills `Header.Ptt`. It sets `Title` from `Messages(1)` and `Line1a` from `ColumnLabelPrefix` plus a string-table text. For `Line1b` it either joins up to five factor display names with a separator, or, past five, shows the first and last names around a range text. It handles `Line2a`/`Line2b` the same way for the second block, which starts at `OffsetRow + 1` and is sized by `SecondBlockSize`. When `MaxBlock > 0` it fills `Line3a`/`Line3b` for the rest, up to `PredictorCount`. On the other side, the printer checks each `LineNa`/`LineNb` pair against "", brackets bold lines with `SetPosition(1,1)` and `SetPosition(0,0)`, and writes the heading from `.Title`.

There is no bug here. The need is readability. `Ptt` is an opaque abbreviation on a member that many call sites touch, and `PageTitle` says what it is. The only thing I am changing is the member's name.

The rename has to land on the declaration and on every consumer at once. Otherwise the project stops compiling. I know about this builder and the printer module, which reads `report.Ptt` for `Title`, the three line pairs and `Bold1` to `Bold3`. Other report builders very likely fill the same structure, so I'll search the whole solution for `.Ptt` and rename each use. That probably includes the type that declares the member and any code that resets or copies it. I'd rather rename the member than add a `PageTitle` alias property that forwards to `Ptt`. An alias would leave two names for one thing and would not remove the cryptic one. VB is case-insensitive, so I also need to check that no local or parameter is already called `PageTitle` in these scopes, where it could shadow the member.

Inside this method I'm touching nothing else. The loop bounds stay as they are: `<= 5` for each block, `1 To OffsetRow`, `OffsetRow + 1 To OffsetRow + SecondBlockSize`, and `SecondBlockSize + OffsetRow + 1 To PredictorCount`. So do the separator condition `ColumnIndex2 < ...`, the string-table IDs (280137, 819697, 819706, 50052), `Messages(24)`, the clearing of `_htmlHeader`, `_htmlFooter` and `_reportTitle`, and the `AppHelpers.Tick()` calls. The odd reuse of `_htmlFooter` and `_reportTitle` as scratch holders for the first and last names is unclear, but cleaning it up is a separate job.

One thing deserves care. The `Line1b`, `Line2b` and `Line3b` fields are built by appending to their current value, so they rely on starting empty or Nothing. Renaming does not change that. It does mean any code that resets the structure between pages or reports must also be renamed and not dropped. If a reset went missing, the factor lists would pile up across reports.

A test should render a report with more than five factors in a block and one with five or fewer. It should check that the title, each line's prefix, the separated or range-shortened factor text, and the bold bracketing all match output from before the rename. It should also cover the case where `MaxBlock` is zero, to confirm that the third line is still left out.